Every time a card's art is refreshed on its mesh, the per-renderer material copy Unity creates is left behind and never freed. Cards that update often (grayed out, made transparent) pile up leaked material instances. Refreshing the art should replace the old instance, not add to it.

Right now the method assigns mesh.material from GetMeshArtMaterial(grayedOut, transparent) and then reads mesh.material again to pass it to ArtDatabase.Instance.SetMaterialTextureOffsetScale. Reading the material getter makes Unity clone the material for that renderer, so each call leaves a new " (Instance)" copy. The next assignment just orphans the old copy, and Unity does not destroy it. The copies probably build up until scenes unload or Resources.UnloadUnusedAssets runs.

Before assigning, I take mesh.sharedMaterial, which does not clone. After assigning, I read mesh.material once into a local and reuse it for the offset/scale call, so there is no second getter call. I destroy the previous material only if it is non-null, differs from the new instance, and its name ends with " (Instance)". That check keeps the shared materials from GetMeshArtMaterial intact, because destroying those would break every card that uses them. The name test is a heuristic. I should still check that no shared asset is named that way. A test should call the method repeatedly and confirm that only one instance material stays alive.